The MB adapter code no longer builds against the current shared enum definitions. It still uses old member names for radio state and other enums, and it still imports namespaces that are no longer wanted. It needs to compile again with unchanged radio-preference behaviour.

In the radio-preference path, this file compares _lastSWRadioState with EnumRadioState.OFF and calls SetRadioState(EnumRadioState.ON). It also imports sydeTix.AdapterCommon.Statemachine. The radio-state enum now spells its members On, Off and Undefined. Both old spellings fail, and so does the lowercase on/off/undefined form used elsewhere in the adapter. The Statemachine import is probably no longer needed, and I'll confirm that nothing in this file relies on it before I drop it. The fix is a rename only. The logic stays as it is: if the preference is set, I apply it and refresh SIM state when the radio was Off; otherwise I force the radio On and set _bRadioState.

The other partial files of the adapter need the same treatment. That covers the SetRadioState checks, the preferred band, bearer and scan-mode defaults, SIMStatusEnum.OK in the SMS gates, the TWWA success code and the media type. A test should check that with no stored preference the radio is set On and the SIM state update fires.